The looper engine's status now exposes a different set of values, so the `looper.state` command reports fields that no longer exist (seconds, undo/redo availability, playback rate) and misses what the looper now tracks. Scripts and the UI need to see the loop's current beat, how many layers it holds, and the beat at which the next layer begins. The scene transition style type has also been renamed, and this file needs to build against it.

Right now the `looper.state` handler builds its JSON from `status.Waiting`, `Seconds`, `Position`, `Undo` (mapped to "undo", "redo" or "none") and `Rate`. The looper status no longer carries those members: the pending state is now `Pending`, the 0…1 playhead is `Progress`, and the seconds, undo and rate values are gone. In their place it has `Beat`, `Layers` and `NextLayerBeat`. Since the handler reads members that no longer exist, it won't compile, and it can't report the new data either. Separately, the transition helper compares against `LiveTransitionStyle.Off`, but the enum is now `SceneTransitionStyle`, so that comparison needs the new name too.

I'll keep the existing JSON keys `state`, `waiting`, `beats` and `position` so current consumers don't break, and point `waiting` at `Pending` and `position` at `Progress`. I'll drop `seconds`, `undo` and `rate`, add `beat`, `layers` and `nextLayerBeat`, and update the documented return shape to match. `waiting` should still come out as null when nothing is pending, which the null-conditional gives us. Any caller that still reads the dropped keys will get nothing back, so that probably needs a look elsewhere. A test should check the exact key set `looper.state` returns, check that `waiting` is null with no pending state and lowercase when one is set, and check that a transition with style Off gives `bars` null.